For this M0S8 clock, the list of legal source clocks offers the external MCO clock where it should offer the ECO, and the enable check that looks at the "ECO or MCWO" pair consults the external MCO as well. The legal sources and the enablement logic should refer to the ECO, so users see and rely on the correct oscillator.

Right now the legal-source builder always adds the IMO and CyM0S8ClockInfoEXTMCO.GUID, then adds another source only when isSRSSLiteWithPLL is false. In the enable logic, the query named ecoQuery is actually fetched with the IMO GUID. The query named mcwoQuery is fetched with the EXTMCO GUID. isEcoOrMcwoEnabled then ORs those two queries' Enabled flags, and only when m0s8model.IsSRSSLite holds. The wrong source is the EXTMCO reference. The intended clock is the ECO, so I am swapping both EXTMCO uses for CyM0S8ClockInfoECO.GUID. That keeps the source list and the enable check consistent with each other.

The variable names are now odd: ecoQuery still points at the IMO and mcwoQuery now points at the ECO. I'm leaving them alone for this fix, but they need a look. Other code probably refers to the EXTMCO for this clock too, and whether it should remains to be checked. A test should cover two things on an SRSS-Lite model. First, the legal sources include the ECO and not the EXTMCO. Second, enabling only the ECO makes isEcoOrMcwoEnabled true, while the non-SRSS-Lite path is unaffected.